Creating an order that has items does not reliably store those items as separate order-item records tied to the order. Each item should be saved as its own record linked to the new order and get its own ID, so it can later be loaded as an entity.

I still need to look at how `CreateOrder` handles the `OrderItems` collection. Probably it inserts only the order record, and its items are either not saved at all or saved without the new `OrderID`. The fix belongs in the create path. After the order is inserted and has its ID, each item should get that `OrderID`, be inserted as its own order-item record, and have its generated `OrderItemID` written back onto the same instance the returned order holds. Folding the items into the order record itself would not work, because `GetEntity` with `etOrderItem` must be able to load an item on its own. I need to handle an empty or null `OrderItems` collection without error.

The test should build an order with one item, giving it only a `Position`, and create it through `_admin.CreateOrder`. It should then check two things. First, the single item on the returned order has an `OrderItemID` greater than zero. Second, loading that item through `GetEntity` gives back the created order's `OrderID`. The test calls `Single()`, so I need to confirm that `System.Linq` is available in the test file.